When a stop or fade-stop is asked for by sound type, the code decides between stopping everything and stopping only matching sounds by testing the enum's raw number against 0. The choice should follow the explicit "no type" selection, not whichever member happens to have value 0.

In both type-mode branches (the fade stop and the one near `C_SoundClass[st_IECoroutineControlINDEX].enSoundType`), the test is `0 != (int)enumSelectSoundType`. That ties the stop-all fallback to the numeric layout of `enumSoundType`, not to its meaning. The comment there already says a type whose value is 0 falls through to stop-all. I want the test to say what it means: compare against `enumSoundType.NoType`. That reads clearly and survives the enum being reordered. A cast to a named constant would still leave the dependency on the number, so I compare enum to enum.

If `NoType` is in fact 0, behaviour stays the same and this is only clarity. If it is not, a real type at 0 stops being treated as stop-all, which is the fix. I still need to check `NoType`'s value. The comment about value 0 probably needs rewording afterwards. Both sites must change together. A test should select a concrete type and confirm only matching slots stop, and select `NoType` and confirm everything stops.